Dragging the handles of the track editor on the map does nothing useful today. When I grab the pushpin at the end of the selected segment, or at either end of a track marker, the drag never turns into an edit. The segment does not follow the track, the marker end does not follow the pointer, and letting go does not close anything. Dragging a handle should start the matching edit. A segment end should move to the track location under the pointer, a marker end should follow the pointer, and releasing the handle should finish the edit. Without this, segments and markers can only be adjusted awkwardly, if at all.

The control already has an `Editor`, a `TrackMap`, the `m_map` map and a `HitTestThreshold`. The pushpin class at segment and marker ends implements `IDraggable` and reports while the mouse drags it. I am also updating its summary to say it stands at the end of the selected segment and at either end of a marker, and that the control moves what it stands for. Nothing here yet turns a drag into an edit.

I'll hook the control's own mouse overrides and look at `e.OriginalSource` to see if it is a `DraggableSegmentEndPushpin`. I prefer this to wiring handlers onto each pushpin, because pushpins are created from templates and data. The pushpin's `DataContext` tells me which edit applies: a `MapSegmentModel` means segments, anything else is a `MapMarkerModel`. On `OnGotMouseCapture` I begin segment editing, or begin editing that marker only when `Editor.IsEditingMarkers` is false. That way grabbing a second marker does not take over an edit already in progress. On `OnMouseMove`, while `IsDragging` is true, I convert the pointer to a `Location`. A segment end goes through `TrackMap.UpdateSegmentEnd` with `TrackMap.HitTest(location, HitTestThreshold)`, so it snaps to the track or is refused there. A marker end changes only if its context is `Editor.EditingMarker`. Its `Location` is the marker's own start or end object, so I write latitude and longitude in place and call `Redraw`.

On `OnLostMouseCapture` I end segment editing, or call `EndEditingMarker` with an empty callback, but only for the marker being edited. If the editor refuses the marker, it probably stays the edited one, so the user can simply drag again. Edge cases: a null `Editor` must do nothing, and a marker pushpin that is not the editing marker must neither move nor end the edit.

Tests should check that capture on a segment handle begins segment editing and release ends it. Capture on a second marker while another is being edited must not switch markers. Moving a non-editing marker's handle must leave its location unchanged. A segment-end move must pass the hit-test result to `UpdateSegmentEnd`.